The fleet key step exists twice: once on the setup Key page and once in the manager setup's server step (AgentServerStep). Each has its own copy of the code that makes the fleet client from a key, keeps the policy place and turns the result or error into the key view. The copies already differ a little and could drift further, so the two screens might handle the same key differently. Both places should share one behaviour. The server step must still be able to cancel.

Today SetupStore's key handler marks the key busy under the epoch check. It then calls settings.Tailscale.MakeFleetClientAsync with the trimmed key. When a key was made and a place came back, it stores place.Kept under "tailscalePolicyPlace". It builds a KeyView that counts as made only when KeyMade is true and no LinesToAdd remain. A cancellation maps to KeyView.Start, and any other exception maps to a view that carries its message. AgentServerStep has almost the same try/catch. The differences are that it passes its own cancellation token, ends, and stores the place through its PolicyChoice name and the choices object it holds.

I'll pull the try/catch into one internal static method on SetupStore. It takes the IFleetNet, the ISetupChoices, the trimmed key and an optional CancellationToken, and returns the KeyView. A static helper that takes its dependencies suits this better than a shared base class or an instance method. The two callers have different state and gating: the store has its epoch and disposed checks, and the step has keyEnded. Those stay in the callers. Only the pure "make the client and describe the outcome" part moves. The store passes no token, which keeps its current call behaviour. The server step passes ends.

The step's PolicyChoice probably equals "tailscalePolicyPlace", and Policy() presumably reads that key back. I need to confirm this before dropping the step's own write, or the server step could start storing the place under a different key. While editing the step I'll also split its one-line guard return so it matches that file's brace style.

Tests should pin down the made-and-ready case and the lines-still-to-add case. They should check that the place is stored only when a key was made, that cancellation returns KeyView.Start, and that an ordinary failure surfaces its message. They should run through both callers.